Across the scripts, explicit casts clutter code that Unity's implicit Vector2/Vector3 conversions and generic Instantiate already handle. Examples are (Vector2) on vector expressions, (Vector3) on velocities and (Transform) on Instantiate results. The wanted outcome is the same behaviour with easier-to-read math.

In the explosion's knockback loop, `dir` is computed by casting `(closestPoint - transform.position).normalized` to Vector2. The fallback that pushes toward `col.bounds.center` when `dir` is zero uses the same cast. Vector3 already converts implicitly to Vector2 by dropping z, so the cast adds nothing. The same pattern shows up in the asteroid gravity and decay scripts, the ground checks, mouse aiming and the rocket. The rocket also casts Instantiate results to Transform, which the generic overload already returns when given a Transform prefab.

I only drop the casts and keep every computation as it is. Normalization still happens on the Vector3 before the conversion, exactly as now, so `dir` need not be unit length if z differs. The zero check, `dist` and the linear falloff between MinKnockBack and MaxKnockBack stay the same. Any test should confirm that knockback direction and magnitude are unchanged, including the case where the explosion sits inside a collider's bounds.